Importing a web planner project breaks on badly formed files. When the root is not an object, the schema is missing or not a string, or the version is not a number or does not fit an integer, the import fails with a raw JSON or key-lookup exception. Users should get the usual Hungarian "unsupported or incomplete planner project" message instead. The importer also needs to build again now that the colour-mode and travel-direction names have changed, and imported strips and effects must keep their RGB/RGBW mode and vertical or horizontal travel.

Right now the import guard starts with root.GetProperty("schema").GetString(). GetProperty throws when the key is missing. GetString throws when the value is not a string or null. Both fail when the root itself is not a JSON object. The version check calls version.GetInt32() directly, so a string version, a fractional value such as 1.5, or a number too large for an int throws from the JSON layer. None of these reach the InvalidDataException whose message tells the user to re-export with the "Projekt mentése JSON-ba" button. The rest of the guard already uses TryGetProperty with ValueKind checks, so only the first two conditions are out of line.

I'll write those two the same way as the rest. First require root.ValueKind to be Object, then TryGetProperty for "schema" with a String kind before comparing it to Schema. Then TryGetProperty for "version" with a Number kind and TryGetInt32 before requiring exactly 1. Everything stays in one short-circuited condition, so any of these faults lands on the existing throw. The checks on objects and geometry (1 to 8 entries, equal lengths) stay as they are. I could catch JsonException and KeyNotFoundException around the whole import instead, but that would also swallow real bugs further down and hide their cause. Checking up front keeps the message tied to the shape of the file.

The finiteness tests in PlannerGeometry.Finite and in Number currently call double.IsFinite. I'm rewriting them as Math.Abs(x) <= double.MaxValue. That rejects NaN, because any comparison with NaN is false, and it rejects both infinities. So the accepted set is the same, and the documented contracts still hold: "exactly count finite values" and "falls back when … non-finite". I'm probably doing this so the code no longer depends on double.IsFinite, and the web-remote number check is getting the same form at the same time. I need to confirm that reason against the build target rather than assume it. Either way, behaviour must not move. The ±100000 bound on the first three values and the 0..1 range on the next two are unchanged.

The other edits follow renames elsewhere in the solution. ColorMode members are now RGB and RGBW. The new storage test expects "ColorMode": "RGB" in a saved file, and MappingEngine casts the mode to int as channels per pixel. So the importer must pick RGBW for 4 channels and RGB otherwise, keeping ColorOrder "RGBW"/"RGB" alongside. MotionDirection now names directions as TopToBottom and LeftToRight. The axis rule stays the same: "y" gives vertical travel, and anything else, "radial" included, gives horizontal travel, with radial still setting MotionShape.RadialOut. I should check that no other import path still refers to the old member names.

Edge cases to keep in mind: a version of 1.0 in the file. TryGetInt32 should accept it, but I want to confirm that rather than assume, since a planner export that wrote it would otherwise be rejected. A "schema" present but null is another. A root that is an array or a bare string is a third. For numbers, a literal too large for a double should end at the fallback or at Finite rejecting it. Which of the two happens depends on what TryGetDouble does with overflow, and I should pin that down in a test rather than guess.

Tests should feed a series of malformed roots and assert InvalidDataException each time. The series is: missing schema, numeric schema, string version, version 2, fractional version, and an array root. A well-formed planner JSON should still import, with an RGB strip and a logical pixel count rounded up, so 6 LEDs in groups of 2 give 3. An effectSettings axis of "y" should map to TopToBottom. Finally, a vertex with an out-of-range value should still be refused by Finite.